The coin-placement and track-part selection code in the spawner is hard to read. The coin counts are full of pointless multiply-by-one factors. The sideways coin coordinate has a meaningless name, and the list of candidate parts is called "cas", which says nothing. Anyone changing the spawn rules has to decode these first. I want this code to read clearly. Counts should be written as plain differences, and these names should say what they hold. Spawning behaviour must not change in any way: the same coin counts and positions, and the same part-selection rules, including the tutorial.

Today the coin-layout routines compute their counts with expressions like (int)((coinFinishPosition.z - coinStartPosition.z)*1) + 1. The sideways leg of the corner layout multiplies by 1 and by isRight. The `*1` does nothing. It only makes a reader wonder whether a spacing factor was meant to go there. The same pattern appears in the straight-run count that has no +1 and in both counts of the T-branch layout. In the corner layout, the running x position of the second-leg coins is named xxxCoordinateForCoin2. It starts at xCoordinateForCoin2, moves one unit toward the turn side by isRight, and is then used as the coin's local x. The name hides that it is the current position on that leg.

The part-selection code builds a List<int> named cas. It is declared right after an #endregion, so it is probably a class field, not a local. It holds candidate part codes: indices into the specials array for the current set, or 6 for plain road. The simple, rock and wooden branches each fill it and then draw from it with Random.Range. The tutorial stages clear it and seed it with a single value. The draw loops then check each picked entry against the recent _liLastParts history. With a name like cas, every one of those checks is harder to follow than it should be.

My plan is to change nothing but form. I drop each `*1` so the counts read as a plain difference cast to int, keeping isRight where it matters for left turns. I rename xxxCoordinateForCoin2 to currentXCoordinateForCoin2, which matches how the z counters are named nearby. I rename cas to candidateParts everywhere it appears. I am deliberately not adding a named spacing constant in place of the `1`. Nothing reads coin spacing from a setting today, so a constant would suggest a tunable that no one wants. I am also not restructuring the three near-identical selection branches into one helper. That would be a real behavioural risk, and the branches differ in thresholds (0.8 versus 0.9) and array names.

The equivalence is straightforward. Multiplying a float by 1 gives the same value, so the truncating cast sees the same number. The counts in the comments therefore still hold: a corner at z 6.5 gives 10 first-leg coins, the middle lane gives 3 sideways coins, and z -3 to 3 gives 6 arc coins. For left turns, isRight is still applied before the cast, so the count stays positive. The renames are pure identifier changes. The order of operations is kept, including the step of currentXCoordinateForCoin2 before placement, so the first sideways coin still sits one unit past the corner.

The one thing I still need to check is whether cas is referenced anywhere else in the project. That could be another method in this class, a subclass, or another script if it is not private. I should also confirm it is not serialized through a reflection-based path where the name matters. Every use in the selection branches and the tutorial block must be renamed together, or the file will not compile. So a clean build is the first check.

A test should pin the coin counts and local positions for a left turn, a right turn, the straight run and the T-branch, and confirm they match before and after. It should also pin, for a seeded Random state, which parts are chosen across a sequence of calls. That includes the tutorial stages 0, 1 and 7, and the rules that a T branch follows a T branch only when part 2 is one of the last two parts, and that after part 2 only 6, 4 or 5 are accepted.